The WFAcademic controllers still import namespaces they no longer use: ERPWeb.Models.ModelManager.WFAcademic, ERPWeb.Models.ModelManager.Finance and ERPWeb.Models.ModelManager.Common, plus a static import of ERPWeb.Infrastructure.Util.SSTSecurityUtil. These leftover dependencies on old model-manager and security-utility code create clutter and coupling. They should go, with behaviour unchanged.

This controller, in the ERPWeb.Areas.WFAcademic.Controllers namespace, opens with using directives for three ERPWeb.Models.ModelManager namespaces (WFAcademic, Finance, Common) and a static import of SSTSecurityUtil. The controllers in this area probably now reach data through the SST.Integration.Dto types and the Models.WorkFlow.AcademicDto and AcademicResources namespaces, so these imports are probably dead. Several sibling WFAcademic controllers share the same header, and other areas (Budget, Payroll, Personal) carry similar leftovers, so I'm cleaning them up together rather than file by file.

I delete only the four stale directives and keep everything else in the header as it is. The risk is an extension method or a member used without qualification from the static SSTSecurityUtil import. Those would not show up as obviously in use. So I still need to check each controller body for such calls. The build is the real test. It must compile cleanly with no new unresolved names or ambiguities, and the controller actions should behave exactly as before.